Exporting family instances to DHG crashes when the document has no active view, or when the active view has no sketch plane. This happens, for example, in exports run without an open view. The export should carry on in these cases instead of failing with a null reference error.

Right now, for each family instance, the export converts its location to a polylijn, takes the start point, and then reads doc.ActiveView.SketchPlane.GetPlane().Normal and normalizes it. ActiveView can be null, and so can SketchPlane on views that have no work plane set. Either one throws before any direction data is built. So the whole export fails just because of which view happens to be active.

The smallest fix is null-conditional access along the chain, so PlaneNormal becomes null when there is no view or no plane, and Normalize is only called when there is a vector. A view-independent source for the normal could replace the dependence on the active view. That would change what gets exported, though, so I am not doing it here. One thing I can't confirm from this spot is how the code after this point uses PlaneNormal. Any later dereference would now hit a null, so those uses still need a look. A test should run this path with no active view and with a view lacking a sketch plane, and check that no exception is thrown.